The cap on routing rules is written as a bare 100 in several places: the rule editor, the import merge, and the code that loads and cleans saved settings. If one copy changes and the others don't, the editor, import and load can disagree about how many rules are allowed. The rule card buttons (edit, up, down, delete) and other icons also embed long SVG path strings inline, which makes the UI code hard to read and easy to get out of sync. I want one shared definition for the rule limit and for these icons, with no visible change in behaviour.

Today the rules view enforces the cap in two places. When imported rules are merged, the loop skips any new rule once `rules.Count>=100`, and the rest are dropped without any message. When a single rule is added from the editor, the same comparison rejects it with "В списке может быть до 100 правил." Separately, the settings sanitizers trim `managedRules` and the local `routingRules` with `Take(100)`. These are four copies of one business rule. If a copy drifts, a user could import more rules than the editor allows, or save rules that are silently cut off on the next load.

The fix is to give the number one home on `RoutingRule`, as a `Limit` constant, because every call site already deals with `RoutingRule` instances. I then point the import check, the editor check and both `Take` calls at it. The constant has to equal 100 so nothing changes for users. I am leaving `directDomains`'s `Take(100)` alone. That is a cap on direct domains, not on routing rules, and tying it to the rule limit would join two things that only happen to match.

The Russian error message still spells out 100. Building it from the constant would be more consistent, but it touches user-facing text, and the shown value matches, so I keep the wording as it is. It still needs a look if the limit ever changes. In the edit path, replacing an existing rule does not check the count, so only inserts are gated. That stays the same.

The icons have the same problem. `RuleIcon` receives raw Lucide path data for pencil, arrow-up, arrow-down and trash, and the desktop flag fallback passes a radar path into `LucideIcons.Create`. Since `LucideIcons` already exists as the icon helper, named members there (`Edit`, `Up`, `Down`, `Trash`, `Radar`) are the obvious home. They are better than private constants in each window, because other views will probably want the same glyphs. The path strings must move over unchanged so the rendered geometry stays identical. `RuleIcon`'s signature doesn't change, since it still takes a path string.

In the installer I do the same cleanup for repeated literals. `Setup.Marker` becomes internal so `SetupWindow` can use it instead of repeating ".garleto-install" when it checks a chosen folder. `PackageFiles` and `AllFiles` now refer to `AppFile` and `UninstallFile` instead of spelling the names again. None of this changes which files are installed or removed.

Tests should pin down a few things. The editor refuses an insert when the list already holds `RoutingRule.Limit` rules, and still allows editing an existing rule at that count. An import into a nearly full list stops adding new lines at the limit and does not update `local.sites` or `local.vpnSites` for the lines it skips there. Both sanitizers never return more than `RoutingRule.Limit` rules. A simple check that the limit equals 100 guards the message text. For the icons, a check that each `LucideIcons` member equals the previous inline string would catch a copy mistake. For setup, choosing a non-empty folder without the marker file should still append "R VPN".